The theme interface, IDvTheme, makes every theme implement a drawing routine for dozens of controls: switches, sliders, progress bars, gauges, meters, calendars, combo boxes, data grids, tree views and more. The library is being cut down to a small core set of controls, so most of these routines describe controls that no longer ship. Any theme, built-in or custom, still has to write and maintain code for them. The interface should ask only for the routines that the remaining controls use, so a theme can be written against just that core set.

Today the interface declares one drawing method per control. The list runs from DrawValueLabel, DrawSwitch, DrawSliderH/V and DrawProgressH/V through DrawCalendar, DrawGauge and DrawMeter, and on to a whole family of data grid routines. Those paint single cells into a rectangle with a row back colour passed in, plus separate drop-down and drop-down scroll bar routines for the combo box and the data grid combo cell. Each of these signatures names a concrete control type. So the interface, and every theme that implements it, is tied to every one of those controls.

The core set is being reduced. What stays, judging by the signatures I keep, is the button with its Down flag, the label, the vertical and horizontal bar graphs, the horizontal bar, the text box, the input row, the general scroll bar that serves every scroll pane, and the container overloads further down. DvTextBox and DvInput now exist as their own controls. The input row is a themed title beside a DvTextBox entry. Once the other controls leave, their method signatures would refer to types that are gone, and nothing would compile. Even if those types stayed, an interface that requires them would keep forcing themes to carry their drawing code.

I could keep the methods and mark them obsolete, or leave themes to implement them as no-ops or throwing stubs. I'm rejecting both. The first still needs the control types to exist. The second hands every theme author dead members and suggests that support exists when it doesn't. Removing the declarations outright is the honest contract.

Some routines need care because they belong to a removed control without carrying its name plainly. DrawComboBoxDropDownScrollBar and DrawDataGridComboBoxDropDownScrollBar go with their drop-down containers. The plain DrawScrollBar for DvScrollPane stays, along with its comment saying it serves every scroll pane. DrawBarV goes but DrawBarH stays, and both bar graph orientations stay. The using for Peldenia.UI.Struct looks like it was only needed by the removed members, probably the data grid cell types, so I'll drop it. I still need to confirm that nothing left in the file refers to that namespace.

Elsewhere, the drawing that BlackTheme and WhiteTheme duplicated moves into a shared abstract base. That base holds the colour properties and constants such as ShadowBright and EnableAlpha, and each theme supplies its own colours. The implementations of the removed methods have to go from that shared code and from both themes. Any control still calling into the theme for a removed routine has to be gone too. I also need to check other places that reference the removed controls through the theme, such as dialogs in Peldenia.UI.Dialogs and anything under Containers. Those may have painted pieces with, for example, the data grid or combo box routines.

A test should pin down the new contract. A minimal class that implements only the remaining members should satisfy the interface. Reflecting over the interface should list exactly the kept drawing methods, and no removed name like DrawSwitch or DrawDataGridButton should reappear. Both built-in themes should still render the kept controls. That includes DvInput, which should paint its title at TitleWidth beside the entry. It also includes DvTextBox in both LOCAL draw mode and theme draw mode, with and without UnitDisplay. Finally, the whole solution should build without the Struct using in this file.